When the loan documents component runs a long task from the tentative loan form, the form's status bar and progress bar stay still, so the user cannot see what is happening or how far along it is. That component's progress should show in the same status area the follow-ups work already uses.

Right now updateStatus on frmPresTent only handles oSeguimientos.actualizarEstatus. It sets statusText to the message. It then compares valor with statusProgressBar.Maximum, and when valor reaches or passes Maximum it hides the bar, because setting a value above Maximum throws. The loanDocuments class behind oLoans has no way to report progress, so nothing it does reaches the status bar. I am giving it an updateProgress event with the same signature, an Integer valor and a String mensaje, and adding oLoans.updateProgress to the existing Handles clause. A second handler would copy the Maximum guard and the hide logic, so I am not writing one.

The same edge case applies to both sources. A valor equal to Maximum hides the bar, and one less still draws it. That means loanDocuments has to scale valor against the status bar's maximum, and it has to set that maximum or rely on it being set. It also has to raise the event, and oLoans probably needs WithEvents for the Handles clause to compile. I still need to check how it is declared. A test should confirm that an update from oLoans sets the text, and that a valor at Maximum hides the bar without throwing.